The delayed-call scheduler can miss or mistime calls under concurrency. If a call is added while the timer is being re-armed, the new earlier call can be overlooked, or a timer armed for it can be replaced by one for a later call. Two timer callbacks arriving together can both start an execution pass. A call scheduled further ahead than a timer can wait (roughly 24.8 days) cannot be armed at all. I want every pending call to run on time, only one pass at a time, and far-off calls to stay scheduled without breaking re-arming.

Today Add puts the call into lstCalls and then compares its ExecuteTime with NextExecution outside any lock. It calls SetNextTimer only if the new call is earlier. SetNextTimer takes a snapshot of lstCalls with Get, sorts it and computes the interval from the earliest entry. Only then does it enter setNextTimerLock to set NextExecution and replace the timer. The empty-list branch takes the lock just to reset NextExecution to DateTime.MaxValue. ExecuteScheduled guards itself with a plain read-then-write of ExecuteScedRunning.

There are three races. First, a thread can take its snapshot in SetNextTimer before another thread's Add lands. That other Add reads NextExecution, sees an earlier time, and arms a timer for its own call. The first thread then enters the lock with its stale list and replaces that timer with one for a later call, so the early call waits too long. Second, Add can read NextExecution while a concurrent re-arm is about to lower or raise it, so the comparison uses a value that is already stale. Third, two timer callbacks can both read ExecuteScedRunning as false and both start a pass.

I considered narrower fixes, for example re-checking inside SetNextTimer after taking the lock. Simply widening the existing lock is cleaner. SetNextTimer's lock will cover the snapshot, the sort, NextExecution and the timer replacement together. Add will take the same lock around both the list insert and the comparison. A re-arm running at the same time then either includes the new call in its snapshot or has already published the NextExecution that Add compares against. Monitor locks are reentrant, so Add holding setNextTimerLock while calling SetNextTimer does no harm. The ExecuteScedRunning check-and-set also goes under that lock as one step. The early return inside the lock releases it normally. The work of the pass itself stays outside the lock, so Add is not blocked while calls execute.

The long-range edge case is separate but lives in the same code. The interval is a double of milliseconds, and a timer interval cannot exceed int.MaxValue. A call 30 days out currently produces a value the timer probably rejects, which may throw or leave no timer armed. I will clamp rt to int.MaxValue. The timer then fires early, finds nothing due, and ExecuteScheduled runs SetNextTimer again, which computes a fresh interval. The overdue case stays at 10 ms, because an interval must be greater than zero.

Holding the lock slightly longer includes the snapshot, the sort and the debug logging. That cost is small next to the correctness gain. The empty-list branch now simply sets NextExecution inside the enclosing lock instead of taking the lock again. I should still check that nothing called from inside the locked region waits on another thread that needs this lock, which would deadlock.

A test should add a single call 30 days ahead as the only pending entry and call SetNextTimer directly. It should assert that the call is still registered and nothing throws. The existing 400 ms timing test should keep passing. The races are hard to pin deterministically, so I rely mainly on the locking argument for them.